Local variable names in ASyncAuthenticateAny do not follow the Hungarian-style prefixes used elsewhere in the RRU4DotNet wrapper. The byte count is a 32-bit unsigned value but is named as if it were 16-bit. The native buffer pointer is named as an array, even though the managed array next to it is the real one. This makes the method harder to read and invites mistakes when someone compares it with sibling methods. The names should say what the values really are. Behaviour must stay exactly the same. The same cleanup is going on in the neighbouring result-handler files.

ASyncAuthenticateAny takes a password, a CSI byte, a message bit length and a managed byte array. It first sets a byte count from the array length. If the array is non-empty, it does a range check and resets the count to (uwMessageBitLength + 7) / 8. It then mallocs that many bytes and copies that many bytes from rgubMessage into the buffer with Marshal.Copy. After that it rejects a non-zero bit length paired with a zero byte count. Finally it calls the native ASyncAuthenticateAny and frees the buffer. The logic is fine. The trouble is naming. The count is declared uint but called uwMessageLength. The "uw" prefix is the one the parameter uwMessageBitLength uses for a UInt16, so the name claims the wrong width. The native pointer is called rgubMessageData. "rg" is the prefix for arrays, and it sits next to the real array rgubMessage, so the two are easy to mix up.

I'll rename the count to udwMessageLength, which matches uint the same way udwPassword does. I'll rename the pointer to pubMessage so it reads as a pointer to bytes. I thought about changing the declared type to UInt16 to fit the old name instead. That would touch the malloc and copy sizes and the arithmetic, which is a real behaviour change for a cosmetic problem, so the names move and the types stay.

Every use has to follow: the early assignment from nMessageLength, the bit-length computation, the malloc and null check, the IntPtr conversion, the Marshal.Copy count, the mismatch check, the native call argument and the final free. If any one of these is missed, the build fails, so the compiler catches omissions. The pointer still starts null, so freeing it on the empty-message path behaves as before. The comments about an empty or null message leaving the count at zero, and about extra trailing bytes being ignored, stay accurate as written. The handler files get the matching treatment, with rgstEPCList replacing the ad-hoc EPC list local names.

No new test is strictly needed. If the existing authenticate tests cover it, they should still pass. Those tests should pin down three cases: an empty array with bit length zero succeeds, a non-zero bit length with an empty array gives REC_WrongParameters, and a bit length that is not a multiple of 8 copies the rounded-up byte count.